The channel-adjust dialog is taller than it needs to be. The title, the step radio buttons and the per-channel rows have generous vertical gaps. With many channels the rows run past the visible area or crowd the bottom buttons. The layout should be tighter vertically so more channel rows fit, with nothing overlapping.

Today the layout places lbTitle at y 5, with a height of 20. The step radio buttons rdoOne and rdoTenth sit at y 30, each 22 tall. The channel rows start at rdoOne.Bottom + 6 and step down 30 pixels per row. With many rows the form grows quickly, since total height scales with rows times 30. Most of that is empty gap.

I'll move the title up to y 2 and the radio buttons to y 24. That still leaves a couple of pixels below the 20-pixel title. I'll cut the row pitch to 27. Because top is derived from rdoOne.Bottom, the first row follows the radio buttons automatically, so no separate offset needs editing. I'm keeping the sizes and the 6-pixel gap as they are and only shrinking the spacing. Controls inside each row need a look to confirm they stay under 27 pixels tall. Otherwise neighbouring rows will overlap. Anything below the rows, such as buttons or the form height, should probably be based on the last row's bottom rather than a fixed value. A check should confirm that rows don't overlap and that the last row stays visible.